The scheduler's appointment layout code is hard to read and review. A parameter name is misspelled, a local that returns a text style is called `paint`, a height clamped to the slot is called `appointmentHeight1`, and one comment only points at an old tracking number without saying why the check exists. The hour values also carry a cast that the neighbouring code does without. Nearby selection code names its variables `y` and `height` backwards. I'd like names and comments that say what the values mean, with no change to how anything lays out or draws, so later fixes are easier to make correctly.

This helper is there to place appointments. `RemoveInvalidTimeAppointments` turns `StartHour` and `EndHour` into `TimeSpan`s through `TimeSpan.FromHours`, with an explicit `(double)` cast on each. The timeline rect calculation divides the slot height by `appointmentView.MaxPosition`, clamps the result to `appointmentHeight`, and uses that value for both the row offset and the rect height. The result sits in a variable named `appointmentHeight1`. `GetAppointmentTextStyle` copies colour, attributes and family from its input, and takes the font size either from the argument or from the input. Its parameter is spelled `apppointmentTextStyle` with three p's, and the object it builds is called `paint`, which is a leftover from drawing code and not what the object is. None of this is wrong in behaviour. Each name just makes the reader stop and work out what it means.

I'm treating this as a pure readability pass, so every edit has to leave the output the same. The clamped height becomes `fittedAppointmentHeight`, which says it is the height fitted into the slot. The misspelled parameter gets the correct spelling, `appointmentTextStyle`. The local becomes `textStyle`. The comment on the `ResourceIds == null` check becomes a reason: an appointment with no resource ids has no row in the resource view, so it is skipped. I could have deleted the comment, but the `continue` is not obvious on its own.

The cast is the one change that needs care. It is only redundant if `StartHour` and `EndHour` are already `double`. Newer runtimes also add integer overloads of `FromHours`, so I need to confirm the property type before I rely on the call still going to the `double` overload. The selection code calls `TimeSpan.FromHours(...DaysView!.StartHour)` with no cast, so this is probably fine. I'll still check the type on `SchedulerTimeSlotView` itself.

Renaming the parameter changes a name that callers can use, so I need to search for any caller that passes it by name. It is an `internal static` method, so that search stays inside the project and its test assemblies. The XML doc tag has to change along with it, or the analyzer will warn.

The same cleanup reaches nearby files. In one file, a `CoreGraphics` alias is no longer used and goes. In the same file, `UpdateSelectionViewsZIndex` names its `SchedulerAppointment` parameter `appointmentView`, which I'll rename to `appointment`. In a test helper, the vague `column` and `slot` become `columnWidth` and `minuteHeight`. The most misleading spot is `GetSelectionRect`. There, `y` holds the cell height and `height` holds the top offset, and then they are passed to `new Rect(x, height, width, y)`. That produces the right rect while reading as a bug. Swapping the names fixes the reading, and the call becomes `new Rect(x, y, width, height)` with the same values in the same positions. I have to check every branch (timeline, vertical time-slot, month) so that no assignment is missed during the swap. The `(float)` casts on `width` in that method are redundant because `width` is already a `float`.

Since nothing is meant to change behaviour, the existing tests should pass as they are. I'd like a few assertions that pin the geometry so this holds. The selection rect in timeline, day and month views should keep the same x, y, width and height, including in right-to-left layout. The timeline appointment rect should clamp its height when `slotHeight / MaxPosition` is larger than `appointmentHeight`. Appointments outside the start and end hours should still be removed. `GetAppointmentTextStyle` should still pick the given font size when `useNewFontSize` is true or when the input size is -1.